Working-day counts in the calc dump come out wrong when a period's leftover days, after its whole weeks, cross a weekend into the next week. For example, a period that ends Friday-to-Tuesday past its whole weeks gets too few working days. Plans use these counts, so they should be correct.

The overhead calculation takes the whole period, less two days per whole week, and subtracts the overlap of the part left after its whole weeks with one weekend window. It builds that window from the Saturday in the week of period.From, but it takes the end from the Sunday in the week of period.To, plus one day. When the leftover span stays within one week, the window covers that week's weekend and the leftover ends before any later days the window reaches, so the result is right. When the span wraps, as in Friday to Tuesday, the Sunday comes from a week after the one the leftover starts in. The window then probably stretches over the following Monday and Tuesday, which get counted as weekend.

I anchor both ends on period.From, so the window is always the single weekend that follows the period's start. That weekend is the only one a span shorter than a week can contain. The whole-week part of the count stays as it is.

A test should compute a long summer period whose remainder wraps a weekend, with 1 and 15 August as holidays, and check the exact working-day figure. It should also add a two-week period ending the day before 15 August, so the exclusive holiday bound changed alongside is pinned down as well.